The queue handlers in the MediaPortal.Database layer don't agree on how a queued request says whether it is an add, update or delete. This file compares against Transaction.TRANS_ITEM_ADD, TRANS_ITEM_CHANGE and TRANS_ITEM_REMOVE. Neighbouring handlers use DatabaseRequestTransactionType, TypeQueue.Transactions or TRANSACTIONTYPE instead. That makes the handlers hard to read side by side, and easy to get out of step. I want one naming for the three transaction kinds used everywhere, including the exif, exposure, flash, focal length, fstop, gps, genre, image and instrument handlers in this file. Add, update and delete must behave exactly as they do now.

Each handler in this file follows the same shape. It looks up existing rows. If one exists, it takes the first and checks pQueueItem.Transaction. A remove request deletes the row from the matching set, such as pictureDatabase.exifdatas, videoDatabase.genres, musicDatabase.instruments or fanartDatabase.images. A change request either copies fields onto the existing row, which only exifdata and image do, or does nothing. If no row exists and the request is an add, itemChange becomes the result and is added. Today those comparisons use Transaction.TRANS_ITEM_REMOVE, TRANS_ITEM_CHANGE and TRANS_ITEM_ADD. They compare directly, with no int cast.

The problem is the inconsistency across the project. The movie country, genre, history and info handlers use (int)DatabaseRequestTransactionType. The role handlers use (int)TypeQueue.Transactions with DELETE, UPDATE and INSERT. The movieurl and usergroup handlers use (int)TRANSACTIONTYPE with Delete, Update and Create. I am moving all of them onto a single Transaction enum with Add, Update and Delete members, compared as (int)Transaction.X against pQueueItem.Transaction. In this file that means swapping TRANS_ITEM_REMOVE for Delete, TRANS_ITEM_CHANGE for Update and TRANS_ITEM_ADD for Add.

The added (int) cast matters. Elsewhere the comparison is already against an int, so pQueueItem.Transaction is probably an int. Written the existing uncast way, the comparison here would not compile against an enum, so I follow the casting pattern the sibling handlers already use. I considered keeping TRANS_ITEM_* as aliases, but that keeps the very split I want to remove. A switch statement, as in the moviecountries handler, would also work, but restructuring every branch here adds churn for no behavioural gain. Keeping the if/else-if chains leaves the change purely mechanical.

The main risk is the numeric values. Every queue producer must send the same integers that the unified enum now defines for Add, Update and Delete. If the old constants had different underlying values than the new members, requests already queued or built elsewhere would silently take the wrong branch or no branch at all. I still need to check where Transaction is declared and confirm its values line up with whatever the producers set. The empty Update branches stay empty, and the field copies in the exifdata and image Update branches are untouched. The Transaction name may also collide with System.Data's Transaction-related types or another identifier. One sibling file has a using System.Data line and drops its MediaPortal.Player import, so ambiguity is worth a compile check.

Other files need the same treatment. The movie and role handlers are part of the same sweep. Every place that enqueues items, and every place that references the old enums, must switch over. The old enum definitions can then be deleted once nothing refers to them.

For tests, I would enqueue an Add, an Update and a Delete for a representative handler and check the outcomes. An Add on a new key should insert the row. A Delete on an existing key should remove it. An Update on exifdata or image should copy fields such as idGPSLocation or idDimension. An Add on an existing key should leave the row in place, and an Update on a missing key should change nothing. A simple assertion that the enum's integer values match what the queue producers emit would guard against a silent mismatch.